The discount-amount validation on the payment screen does not reliably stop a discount that would push the remaining receivable below zero, so users can enter discounts larger than what is left to collect. The check should reject any discount that exceeds the outstanding balance.

Right now the rule on neDiscountAmount passes when CalculateReceivable(0) returns a non-negative value. I probably need to look at that helper, but it takes an argument of 0, and I suspect it either leaves out the discount field being validated or applies its own clamping or rounding. If so, an over-large discount can still leave the result at or above zero, and the rule never fires. I'd rather not change CalculateReceivable itself, because other parts of the screen likely rely on its current behaviour.

So the rule will compute the balance directly: Voucher.total minus Payment.totalreceived, Payment.totaldiscount, Payment.change_given and Payment.discount_amount, and it passes only when the result is at least zero. The error message, which includes the sale_adjustment amount, stays as it is. A test should cover three cases: a discount that brings the balance to exactly zero passes, one that goes one cent past it fails, and the result stays correct when change has already been given.